Some UI tests hang or fail now and then because their answer to a dialog never runs. The step is queued with the form's BeginInvoke, and the step that is lost is the one that clicks a button that opens another window, such as Print in the cue print dialog or Yes in the "song not found" prompt. These answers should run reliably, after the window that triggered them is set up. Each test class also carries its own copy of the code that builds a test song, and that copy should be shared instead.

Today the answer for frmCuePrint calls f.BeginInvoke to click cmdPrint, and the answer for frmSongNotFoundInCue does the same to click cmdYes. The deferral itself is needed. The answer runs while the dialog is opening, and the click opens a further window (the print preview, or the import into the library), so it must run after the answer returns. The trouble is that on this platform Control.BeginInvoke goes through an X client message, and the feed threads' message pumps have been seen to take it. When that happens the click never comes, and the test waits on a dialog nobody closes.

The shared test module is gaining a Later helper. It starts a WinForms Timer with a 10 ms interval on the UI thread, disposes it on the first tick and then runs the step. A timer's tick is handled by the UI thread's own loop, so it should not be lost to another thread's pump. I switch both BeginInvoke calls in this file to Later. The other test files that use BeginInvoke, such as the import-through-editor helper in the song tests, get the same switch so that no deferral is left on the old path. A plain synchronous Click would not work here, because the next window would open from inside the answer callback.

The private NewSong in this class builds a song with one verse whose line is "Line". The shared NewSong takes Lines as an optional argument that defaults to "Line", so callers here keep their call shape. It also sets an empty CCLINumber, which a stored song probably needs for comparisons, so the copies in this file and the database tests go. The print and song-import tests are what pin this down: they should now pass every run rather than hang.